In the podcast player, tapping "Retry connection" after choosing a track does not reliably play that track again. The track the user picked is not remembered anywhere, so the retry has nothing to replay. After a dropped connection, the user is left with no working way to restart the episode they were listening to. The wanted behaviour is that "Retry connection" replays exactly the track chosen from the list, every time, even after leaving the player and coming back. There should also be an end-to-end test that guards this behaviour.

Right now the track page's OnTrackTapped hands the tapped MediaPlayerItem's Id straight to the view model's Play and stores it nowhere else. The retry path probably reads the track to replay from Application.Current.Properties under "PodcastIdToBePlayed", and a list tap never writes that key. So retry either plays nothing or plays a stale id. The simplest fix is in OnTrackTapped: write the track's Id into that property before calling Play. Retry then picks up whatever the user last chose, and nothing changes for flows that already set the key. Storing the id inside the view model would also work, but the retry command probably doesn't share that view model instance, and the property is already the shared channel, so I'm keeping to it.

The existing phone test walks Help, then "(Podcast player)", then "The JALBEREX Podcast", then "Inhaler technique in five minutes". It checks that the screen shows the stream URL and "(playing)", then backs out, and it does this twice. I'll extend each pass to tap "(Retry connection)" and prove the track really plays again. The screen text doesn't change on a replay, so the screen alone can't show it. The media layer writes "[media] playing: <url>" to the console, so I'll send Console.Out into a synchronized StringWriter. TextWriter.Synchronized matters here because playback may log from another thread. Then I'll count lines that contain that prefix and end, after trimming, with "/tracks/606942677/stream".

Before tapping retry I record the current count. Then I wait until the count goes up or phone.Errors becomes non-empty, so a crash fails fast instead of running out the Wait. After that I assert that Errors is empty. The count has to be relative to the moment before the tap, not an absolute value, because the first play and the earlier loop pass already add matching lines. Trimming before EndsWith handles a carriage return left over from splitting on '\n'. Console.Out is process-wide, so I restore it in a finally block. Otherwise a failure here would leave later tests writing into a dead buffer.

The test pins down that retry replays exactly the chosen track's stream URL, that this still holds on the second navigation round, and that no errors are raised along the way.